The Runtimes panel of the solution console shows a Technical version for the main runtime. Nothing checks that this value actually comes from the runtime. A regression test is wanted so that a broken lookup is caught instead of quietly showing a wrong or empty version.

The existing tests start the console through Harness, work in a temporary directory and dispose of it afterwards. The Runtimes panel path has no coverage. From the comment I plan to put in the test, the Technical version comes from running the lornetro binary with -v under the runtime's bin directory, on the host where the runtime lives. I only need to add a test; no production code changes. The test gets the single ModuleSolution from the console's private _lstModules through Harness.Field and casts its scope pane to SolutionScopePane. It takes the IAdxSolution from the single element's Tag and loads the result pane so that SolutionCtrl is set up the same way the UI sets it up.

Rather than scraping a label from the panel, I call GetRuntimeVersion directly on ComponentRuntimeMain, passing true and the "solution" config. The test asserts that the call returns true and that the version, with whitespace trimmed, equals "Version 12.0.0". This probably depends on the harness runtime answering with that text, which still needs checking. Trimming covers a trailing newline from the process output. I dispose of the console in a finally block so that a failed assertion does not leak it.